The element model's properties have been renamed to match their database columns. The element save code still reads the old icon and draw-script property names, so it no longer builds. Saving an element should compile again and still store its icon and draw script.

Right now the element save builds a detail list. It writes ElementCode from Item.ComponentCode and ElementCategory from Item.CategoryId. It writes ElementIcon and ElementOnDraw as nvarchar from Item.Icon and Item.OnDraw, and Deleted as false. The element model probably now exposes those two values as ElementIcon and ElementOnDraw, named after the columns. Other models get the same treatment: DetailTitle, ObjectSecurity and ObjectTypeName replace the shorter names. So I point the two details at the renamed properties and leave the field names and nvarchar types as they are.

I could keep Icon and OnDraw on the model as aliases. That would leave two names for one value, and the point of the rename is that property and column match. So I only update the callers. ComponentCode and CategoryId stay as they are here. They still need a look to confirm they exist on the model under those names. Other callers of Icon and OnDraw across the project also need checking. A test should save an element with an icon and a draw script, then read back the ElementIcon and ElementOnDraw columns to confirm both values land in the right columns and are not swapped.